The on-screen cross pad reports directions with inverted signs. Pressing up gives y = -1 and pressing left gives x = +1, which is the opposite of the keyboard axes. Anything reading the pad has to flip the signs, and touch input and keyboard input drive the hero in opposite directions. The pad should report right and up as +1 and left and down as -1, the same way the keyboard axes do.

PlaneCrossPad looks at its four PlaneButton children each frame and writes position. UP pressed sets y to -1 and DOWN sets it to 1. LEFT sets x to 1 and RIGHT sets x to -1. The class summary even warns that callers must expect this convention. That is the cause of the mismatch: the pad's values are the negation of what Horizontal/Vertical-style axes produce. The cleanest fix is to swap the four assignments at the source rather than have each caller negate. I'll keep the order of the checks, so UP still wins over DOWN and LEFT over RIGHT when both are held. Nothing pressed still gives 0, and a missing child button is still skipped by the bool checks. The summary comment needs rewriting to match.

Any consumer that currently compensates for the old signs would now move backwards. I need to check every reader of the pad's position and remove any negation there. A test should pin the mapping: press each button alone and assert right and up give +1, and left and down give -1. It should also check the tie-break when both opposites are held, and that the result matches Host.SetAxis driving the hero the same way.